Loading forums by a list of IDs returns the wrong set when more than one ID is given. The later IDs are not limited to the current application, and hidden forums can come back even when hidden ones should be excluded. Every ID in the list should obey the same application and visibility filters.

The method builds one condition chain. It adds the Application condition, then the Status not-Hidden condition when excludeHidden is set, then the first ID with AndCondition and every further ID with OrCondition. The existing comment already says the result depends on how the query builder groups conditions. It does not group them, so the expression probably reads as (Application and Status and ID0) or ID1 or ID2. Each later ID therefore matches a forum from any application and with any status.

Adding grouping to the query builder would change behaviour for every other caller, so I keep the fix local. After each OrCondition I repeat the Application condition, and the Status condition when excludeHidden is true. That gives each OR branch its own full filter. A single ID needs no change. A test should load several IDs that include a forum from another application and a hidden one, then check that both are left out when excludeHidden is true, and that the hidden one is returned when it is false.